The query that sums client debits and credits for trans codes 3100–3300 passes the transaction date to the Tran(...) function as a plain culture-dependent string. On machines whose regional settings differ, that text can be misread by SQL Server or rejected outright. The date must reach SQL in one fixed, unambiguous form regardless of the machine's culture, so the totals always come from the right day's data.

The script builds a SQL string that reads from Tran('...') and also filters on Tran_Date. For the Tran_Date filter it already uses transactionDate.ToString("yyyy-MM-dd"), but for the argument to Tran it calls the bare ToString(), which yields the current culture's general date and time, something like a day/month or month/day order with a time part attached. SQL Server may parse that as a different day or fail to convert it. Note also that even the "yyyy-MM-dd" form takes its calendar from the current culture, so a non-Gregorian culture could still produce an odd year.

I'll format both occurrences with "yyyy-MM-dd" and CultureInfo.InvariantCulture, so the Tran argument and the Tran_Date filter always carry the same ISO date. Keeping them the same means the function and the filter cannot disagree about the day. I'd rather not switch to parameters here, because the whole script is assembled by string concatenation, and that would be a larger rework. Other queries in the project that embed dates may have the same issue and are worth a look. A test should run under a culture such as en-GB or one with a non-Gregorian calendar, and check that both date literals in the generated script read yyyy-MM-dd with no time part.